The daily activity list has several faults. The next activity that is not yet unlocked never appears, so players cannot see what opens next or at which level. Rows that get reused can keep reward-type icons from the activity that used that slot before, so an entry shows rewards it does not give. The can-enter check can throw when no map config is found, where it should just report that the player cannot enter. The guide highlight step also leaves an empty GameObject in the scene each time it runs. All four should be fixed.

The list-building loop only admits a config when `cfg.level <= lv` and it is not `nextOpenDaily`. The earliest not-yet-open entry has a level above the player's, so this test always fails for it. That means `isnextOpen` is always false inside the branch, and the flag-1 path that shows the unlock level can never run. The fix is to admit a config when its level is reached or when it is the `nextOpenDaily` entry, and still require `DailyManager.DailyServerActive`. That way the existing flag-1 handling finally runs and nothing new has to be built. The other way would be to append the next-open entry after the loop. I don't want that, because it would skip the server-active filter and break the config order.

In the row setup, the children of `rewardType` are only ever switched on. A reused row therefore keeps the icons set by an earlier activity. Hiding every child first and then showing only `info.cfg.rewardtype` is the simplest fix. It doesn't matter what order the children are in, and children that don't match any type stay hidden.

In the can-enter check, `isCan &= ...(mapLib.id)` always evaluates its right-hand side, so `mapLib` is dereferenced even after the null check failed. Changing it to `isCan = isCan && ...` short-circuits the call, so `CheckValid` is not called when `isCan` is already false. I am assuming `isCan` starts as false and is only set inside the non-null branch. I need to confirm that by reading the top of the method. The guide code calls `new GameObject()` and then overwrites the reference right away, which leaves an orphan in the scene. Assigning the parent directly fixes that and keeps the variable for restoring the highlight later.

Tests should check four things. The player at a level just below the next unlock sees that entry with flag 1. A server-inactive next entry stays hidden. A row reused for an activity with fewer reward types shows no stale icons. The can-enter check returns false without throwing when no map config exists. I should also make sure a flag-1 row can't be used to enter, and look at the click and sort paths, since they may now see flag 1 for the first time.